The async completion handlers in the ObneLin WebService client do not raise their public completion events by name. Each handler checks and invokes a backing member with an unclear short name such as cl, cm or cw instead of the event, such as Order_GetTransactionsCompleted. This makes the client hard to read and ties it to names that say nothing. Also, Product_GetByItemNumberAsync(string) forwards to a two-argument overload that takes a user state, and that overload is missing. Every async operation should raise its named completion event, and Product_GetByItemNumber should have a working async path.

Each On…OperationCompleted method in this part of the WebService class works the same way. It checks a member against null, casts the argument to InvokeCompletedEventArgs, and invokes that member with a typed event args object built from Results, Error, Cancelled and UserState. The members it uses are cl through cw, one letter pair per operation, from Order_GetTransactions through Product_GetById. Nothing in the names says which public event each one backs. That mapping only exists where the event accessors are declared, so a reader has to look it up for every operation.

The fix I want is for each handler to test and invoke the event itself, for example this.Order_UpdateStatusCompleted or this.Product_GetByCategoryCompleted. C# only lets a class invoke an event by name when the event is field-like. An event with explicit add and remove accessors cannot be invoked that way. So this only compiles if the declarations for these events are plain field-like events in some partial of WebService. Another partial already drops custom accessors of this kind for VatGroup_UpdateCompleted and Order_SendMailCompleted. I still need to check that the events used here get the same treatment and that the old backing fields are gone. A stale field would just be dead state. A missing field-like declaration would fail the build.

I could keep the letter fields and only rename them, or leave the accessors and give the fields readable names. That keeps two names for every event, adds one indirection, and gains nothing. The rest of the class already uses the usual SoapHttpClientProtocol pattern: a SendOrPostCallback field per operation, created lazily, and an InvokeAsync call. Field-like events fit that pattern. The explicit accessors also carry MethodImplOptions.Synchronized. Field-like events get thread-safe add and remove from the compiler, so removing the accessors should not weaken subscription. The check-then-invoke in the handlers reads the event twice, and I am leaving that as it is.

Product_GetByItemNumberAsync(string) currently calls this.Product_GetByItemNumberAsync(ItemNumber, null). In this part of the class there is no overload that takes a userState, and no completion handler for this operation. I will add both, following the shape of the other operations. The two-argument overload lazily creates Product_GetByItemNumberOperationCompleted from OnProduct_GetByItemNumberOperationCompleted. It passes ItemNumber as the only in-value to InvokeAsync with the method name "Product_GetByItemNumber". The handler raises Product_GetByItemNumberCompleted with Product_GetByItemNumberCompletedEventArgs. The callback field, the event, its delegate type and the args class probably live in other partials. Each needs a check that it exists with exactly these names. The synchronous Product_GetByItemNumber and its SoapDocumentMethod attribute also need a look, so the async call uses the same operation name.

For edge cases, when nobody subscribes, each handler still does nothing because the null check remains. When the call faults or is cancelled, the handler still passes Error and Cancelled through the event args, and the typed args are expected to throw on Result access. The user state passed to the async overloads still reaches the subscriber through UserState. The single-argument overload passes null as the user state.

A test should subscribe to each of the changed events, such as Order_GetTransactionsCompleted, Product_SetFieldsCompleted and Product_GetByIdCompleted. It then invokes the matching On…OperationCompleted handler with a constructed InvokeCompletedEventArgs. The check is that the handler fires once, with the sender and the same Results, Error, Cancelled and UserState. A second test runs with no subscriber and checks the handler does not throw. For Product_GetByItemNumberAsync, the test should confirm that both overloads reach InvokeAsync with "Product_GetByItemNumber" and carry the supplied userState through to Product_GetByItemNumberCompleted.